Calling RealmClient.Connect a second time, for example on a reconnect, attaches the chat bridge handlers again. Every chat bridge event is then delivered twice, or more after further calls. Each event should arrive exactly once however many times Connect is called.

Connect calls RegisterToChatBridgeEvents before chatClient.Init, so replies raised while the connection is being set up are not missed. Nothing guards that call, so each Connect adds the same handlers again. The existing comment even admits that two calls deliver every event twice. chatClient is a single static instance that lives for the whole process, so the handlers stay attached across reconnects. I'll keep a static flag on RealmClient and register only the first time. I'd rather not unregister and register again on every Connect: that needs a matching unsubscribe routine, which would still need a look, and it also risks a window where events are lost. I'll update the comment to match.

The flag is not thread-safe. That is probably fine if Connect is only called from one thread, but it's worth checking. If a disconnect path unregisters the handlers elsewhere, it would also have to reset the flag. A test should call Connect twice, raise one bridge event, and check that its handler runs exactly once.